On Mono, refreshing the subgrid list that feeds the "select active grid" combo box can throw when the active subgrid's position lies past the combo box's old item count, or it can leave the combo box with nothing selected after a reset. The combo box should show the current subgrids and keep the active one selected on Mono as it does on .NET.

Right now this refresh calls subGridsBindingSource.ResetBindings(false). Then, if ViewInterface.ActiveSubgrid is non-null and MyGrid.SubGrids has items, it sets Position to the IndexOf of the active subgrid, all inside the resettingBindings guard. SubGrids is probably a plain list that raises no ListChanged. Mono's CurrencyManager pushes the new position into the combo box's SelectedIndex before the combo box has picked up the new items. When that index is beyond the old item count, Mono throws, while .NET swallows it. A reset also clears the combo box's selection.

I'll wrap the reset and the reposition in the new ComboBox extension ChangeBoundList. It reloads the items first, runs the change, and then reselects the binding position if it falls within Items.Count. A position of -1 fails the IndexOf case, but it still passes that bound check. The other places that reset or move subGridsBindingSource need the same wrapping and a using for ExtensionMethods. A test should grow the subgrid list, make a subgrid past the old item count active, refresh, and check that nothing throws and the combo box's SelectedIndex matches.